The compiled EF Core model for ContractPrintoutTemplate, and its links to Contract and FileMetaData, still points at compiler-generated auto-property backing fields. The entity classes now keep their state in private camelCase fields (entity, name, contract, fileMetaData, printoutTemplates), so the model no longer matches the real types. With field access configured, the model cannot find the fields it is supposed to read and write. That risks broken materialization or startup failures. The compiled model should bind to the actual fields, consistently with ContractFormTemplate, PrintoutRecipient and SRHistory, so loading and saving these entities keeps working.

Right now every property and navigation in this part of the compiled model gets its fieldInfo through a reflection lookup. The lookups use names like "<Entity>k__BackingField", "<Name>k__BackingField", "<Contract>k__BackingField", "<FileMetaData>k__BackingField" and, on Contract, "<PrintoutTemplates>k__BackingField". Each uses NonPublic | Instance | DeclaredOnly. Those names only exist while the members are auto-properties. The entities are moving to explicit private fields, so every one of these lookups will quietly return null instead of throwing. Entity and Name are declared with PropertyAccessMode.Field, so a null field means EF has nothing to access directly. The navigations would lose their backing field for fixup and for the eager-loaded Contract and FileMetaData references. The failure would likely surface at runtime, not at build time, which makes it easy to miss.

The fix is to point each lookup at the new field: entity, name, contract and fileMetaData on ContractPrintoutTemplate, and printoutTemplates on Contract. The same pattern applies to ContractFormTemplate (fileName, contract, fileMetaData, and contractFormTemplates on Contract), PrintoutRecipient (entity, contract, and printoutRecipients on Contract) and SRHistory (created, lastModified, name and so on). I want all of these to land together so the model is consistent. I am only changing the field names passed to GetField. The property names, types, access modes, nullability, provider types and eager-loading flags stay exactly as they are.

I considered two alternatives. One is rewriting these model files from scratch. That would throw away the explanatory comments, such as the note on why Contract.PrintoutTemplates is not eager loaded and the one on the inverse ContractFormTemplates collection. Another is dropping fieldInfo and relying on property access. That contradicts the explicit PropertyAccessMode.Field settings and would change behaviour: setters would start running during materialization. Targeted renames keep everything else identical.

There are a few edge cases. GetField is case-sensitive and exact, so each name must match the declared field character for character. DeclaredOnly means the field must be declared on ContractPrintoutTemplate or Contract itself, not inherited from a base class. That still needs a check against the entity sources. The type of each field also has to be compatible with the registered type: ImmsEntity? for entity, and ICollection<ContractPrintoutTemplate> for printoutTemplates. If any entity still has an auto-property for one of these members, its old name must stay, so I need to confirm each class really declares these fields before committing.

A test should iterate over every entity type, property and navigation in the compiled model and assert that none has a null FieldInfo where one is expected. It should also check that each field's declaring type matches the entity. A round trip against a test database would pin down behaviour. It would save and reload a ContractPrintoutTemplate with its Entity and Name set and confirm the values survive. It should also confirm that Contract and FileMetaData come back eager loaded, and that Contract.PrintoutTemplates is populated by fixup when loaded explicitly. Comparing the compiled model with a model built at runtime from the same DbContext would also catch any future drift.